Several `#region` labels in the controller and UI code use unclear names ("Cry specific", "Smlt", "BudHandler", "Kwargi", "Pontina") that don't describe what they enclose. Readers folding or navigating regions can't tell what's inside. Each region should be named for the code it actually contains.

In this file, the region holding `GlassEngraving` is labelled "Cry specific", and its closing `#endregion` comment repeats that label. What the region contains is a single handler. On `Flag.Enabled` it returns early if `RadPC.Status.Control` has the `Running` bit set. On `Flag.Set` it writes `Link.Value` into `myTools[myD_CurrectTool].ToolHeight`. So "Glass engraving" is the accurate name. I'll rename both the opening directive and the trailing comment so the pair still matches. I'm leaving the neighbouring "D Specific" and "DXF Specific" regions alone.

The same cleanup runs across other files: the stop/reset/park/jog block, the `CheckReference` block, the slider's event block, and the font-change handler each get a descriptive name. I'm choosing each name from the member it encloses, not by guessing at what the old label meant. This is purely cosmetic: region directives don't affect compilation. The only thing a build or review needs to confirm is that each `#region`/`#endregion` pair still balances and that the closing comments match.